The menu decides when to open the six extra-stage points using its own hard-coded list of World Tour coin thresholds. That list duplicates the extra-stage unlock coin table kept in the constants class, so the two can drift apart. The menu should read the existing unlock table so there is one source of truth.

In ChariConst, the `_UC_` enum and `sExtraStageUnlockCoinNum` are both private, and the array is an instance field. Code elsewhere cannot reach it without an instance, which is probably why MenuScene keeps its own copy, `sExtraOpenMedal`. I will make the array `internal static`. The enum must become `internal` too, because a field cannot be more accessible than its element type. A public accessor or a second shared copy would add surface without removing the duplication. This approach is the smallest step.

The array puts Ramrider1 first, at entry 0. MenuScene's points 0-5 cover Extra1 through Extra5 with Ramrider2 between them, so point n maps to entry n + 1. The array's comment says it has one entry per extra stage in STAGE_EXTRA order, and MenuScene reads up to entry 6, which probably needs a quick check. The enum values must be cast to uint to compare against `mWorldTourTotalCoin`. A test should check that each point opens exactly at its threshold and not one coin below it, and that the thresholds match the old 100-225 list.